The batch job tests now need props placed in a program's section, but the helper that creates them is private to one test class, so only that class can use it. Make that setup available to every site test, so no test class copies it.

Today this test class has a private CreateProps helper. Through the EF model it builds a "Main" Section for the program, Props for each given name, and the PropFormats that link them, then returns the new PropIds. No route creates props, so tests have to set them up this way. The batch job tests that rest on the e-mail rules need the same setup. Copying the helper into that class would give two versions that can drift apart.

So I move CreateProps unchanged, as a protected method, into the shared test base class that holds Site and Client. Each test class then inherits it, and here I remove the private copy. The SetValue helper stays private, and its summary narrows to values only. Nothing changes in behaviour. The existing tests here should pass as they are, and the new batch tests should call the inherited helper.